The rebar placement code is full of explicit (double) casts on the rule scale every time a point's Z coordinate is scaled. The scale already converts to double on its own, so the casts are noise. They make an already dense geometry routine harder to read and suggest a type mismatch that does not exist. Please remove these redundant conversions throughout the file so the Z-scaling reads plainly. Every computed point, polygon and rebar group must stay numerically identical, with no change in how walls are reinforced.

Across the routines that build the bottom bars, stirrups, caps and the multi-phase polygons, each point is first given a Z derived from WallSolid.MinimumPoint.Z or MaximumPoint.Z plus or minus covers and half a diameter. It is then multiplied in place by the scale with "Z *= (double)v1.Rule.Scale". The pattern repeats for pts, pte, pti, pti2, pta1, pta3, pta5, pta12, ptc1/ptc2, ptd1/ptd2, pts2 and pta10. The cast appears on every one of these lines. Nothing in the surrounding code needs it.

The cast does nothing because Z is a double and compound assignment only needs the right operand to convert implicitly to double. Rule.Scale is probably declared as double already. Even if it were float or an integer type, the implicit widening would give exactly the value the explicit cast gives today. The one case that would break compilation is a type with no implicit conversion to double, such as decimal. Before I touch anything I still need to look at the declaration of Scale on the rule type and confirm it is not decimal or a custom type that relies on an explicit operator. If it were, the cast would be load-bearing and I would stop.

I could instead pull the scale into a local double at the top of each method, or wrap the whole "set Z then scale" step in a helper. The code does invite that, because the same two-line idiom appears dozens of times. But either option changes the structure of several long methods and moves evaluation points around. v1.Rule is read at each use, and I do not want to reason about whether it can change between uses. Dropping only the cast keeps every expression in the same place and in the same order. That makes the edit trivially reviewable as behaviour-preserving. A helper can come later as a separate step.

The arithmetic has to stay exactly as it is, including the spots where a Z is multiplied by the scale twice in a row or scaled on both sides of an added corner cover. Examples are ptc1, ptd1, pta10, and pta3 around op_CL_Corner. Whether those repeated multiplications are right is a separate question about the geometry, and I will raise it on its own. This cleanup must not quietly alter their results, so I remove the cast on each occurrence and leave the operators and operands untouched. Other explicit casts in the file, such as the one on InRod when computing pta4.Y, are a different conversion. I leave them alone.

Nothing else in the project should need to change. The edit only removes a cast on an expression that already converts to the target type, and no signatures move. I will search the rest of this file for any remaining "(double)v1.Rule.Scale" so the result is consistent. I will not go hunting through other files in this pass.

To pin the behaviour down, a test should build the rebar groups for a representative wall with a Scale other than 1. That way the single and doubled multiplications both matter. It should cover each spacing type, including SPACING_TYPE_EXACT_NUMBER, and both custom and non-custom segments. It should assert that every StartPoint, EndPoint and polygon vertex matches the values produced before the edit, exactly, not within a tolerance. The conversion is the same, so the doubles should be bit-identical.